The caption renderer's component keys use names that no longer match the naming used by the other renderers. The enums the viewer renderers key their primitives on are getting consistent, descriptive names, and the caption renderer still uses the old ones. It needs to follow the new naming so it builds against the updated enum. Nothing on screen should change: the frame border still appears only around the active panel, and the header still shades from solid to faded in both states. This matters because mismatched names stop the build and make the renderers harder to read side by side.

The caption renderer builds its geometry once into a dictionary keyed by CaptionComponents values, then draws pieces by key through RenderInternal. The border is a five-vertex LineStrip that closes the rectangle in FrameColor. It is registered as CaptionComponents.CaptionBorder and drawn under a world matrix that scales x and y inward by one pixel and flattens z to 0. The comment says an inactive panel draws no border, so this key is only ever used in the active case. The header gradient is a four-triangle TriangleStrip that fades to alpha 100 at the bottom edge. It is registered as ActiveGradient, and the draw call chooses between it and InactiveGradient based on the active flag.

The enum itself is being renamed alongside the comment renderer's keys, the advice type value and the display type. So the old member names will stop compiling here. The border key becomes ActiveBorder, which states what the comment already says: this border belongs to the active panel. The active gradient key becomes Gradient, and InactiveGradient keeps its name. That leaves the pair a little asymmetric, but I follow the enum rather than invent my own naming in this file. I also don't add aliases or keep old members around, since the other renderers are moving to the new names in the same step.

The main risk is a key that gets renamed in one place but not the other. Each piece is registered with dict.Add during setup and looked up later in RenderInternal. If the draw call and the registration ended up on different members, the lookup would probably fail at runtime instead of at compile time. So I rename both sites of each key together: CaptionBorder at the border draw and at its dict.Add, and ActiveGradient at the gradient draw and at its dict.Add. The scaling and translation matrices, vertex colours, topologies and counts all stay exactly as they are. The height-based scale and the translationY for the gradient are also left alone.

I still need to check that no other code refers to CaptionComponents.CaptionBorder or ActiveGradient, for example another renderer or a debug path. A test should render a caption in both states and confirm three things. The active state draws the border and the opaque-to-faded gradient. The inactive state draws InactiveGradient and no border. Every key that is looked up was registered during setup.